Our model, view-model and response classes put a no-inlining attribute on nearly every property getter and setter, and on methods such as `Parser`, `ReadData`, `ClearData` and `IsDataReady`. Nothing in these classes needs it. The attribute clutters otherwise trivial code and stops the JIT from inlining tiny accessors. It also makes new classes harder to write consistently, because people copy the pattern without knowing why. We want these classes to be plain: properties and methods with no inlining restrictions and no leftover imports. Behaviour, including change notification and response parsing, must stay exactly the same.

Today every accessor in this model class is marked `MethodImpl(MethodImplOptions.NoInlining)`. That covers `StockCode`, `BeginAmount`, `CurrentAmount`, `SurplusAmount`, `CorrectAmount`, `CashgroupNo`, `RowCount` and `IsChecked`. Each getter is a one-line call to `GetValue<T>(() => Prop)` and each setter calls `SetValue(() => Prop, value)`. The only reason the file imports `System.Runtime.CompilerServices` is this attribute. The same pattern appears in the response classes, on their field-backed properties and their `Parser`/`ReadData` methods, and in the view model with `ClearData` and `IsDataReady`. Even the auto-property `ExchangeType` has it.

The attribute is only justified if something depends on these methods keeping their own stack frame, for example a stack walk or `MethodBase.GetCurrentMethod` used to work out the property name. Here the name is passed explicitly as a lambda expression. `GetValue`/`SetValue` in the HSUCF.WPF.Core base class probably read the member from that expression tree and not from the call stack. I still need to check that base class, and the base class of the response types that defines `Parser`, to confirm neither inspects the caller. If one of them does, removing the attribute could silently break property lookup in Release builds, where inlining actually happens.

I'm taking the attribute off everywhere rather than keeping it on a few "important" members. A partial rule would be just as confusing as the current blanket one, and no member here has a documented reason to need it. Once the attributes are gone, the `using System.Runtime.CompilerServices;` line in each file has no purpose and should go too. That only holds where nothing else in the file uses that namespace, for example `CallerMemberName`, so I'll check each file before removing the import. Files beyond these few follow the same pattern and get the same treatment. I'll search the solution for any remaining `NoInlining` uses so the cleanup is complete.

Tests should pin down behaviour that an inlining change could plausibly affect. Setting each model and view-model property other than the auto-property `ExchangeType` should raise change notification with the right property name, and reading it back should return the stored value. This should be checked in an optimised build, because that is where the JIT would inline. For the response classes, feeding a known byte buffer to `Parser` should fill `Info` (or `InfoList` via `ReadData`) exactly as before. `ClearData` followed by `IsDataReady` should still report false.